In the bake code that attaches metadata to a newly baked block instance, the local variables are named vaguely ("element", "data2"). This makes the metadata-transfer step hard to read and review. They should be renamed to say what they hold, with behaviour unchanged.

Right now, after looking up the baked object and casting it to an InstanceObject, the code casts elementToBake.MetaDataOutput to GHMetaDataOutput and stores it in a variable called "element". It then builds an ApeMetaDataTable from its ReadValues() into "data2" and calls AddInformationTo on the instance. "element" wrongly suggests the element being baked, and "data2" hints at some "data1" that this block does not use. I am renaming them to metaDataOutput and metaDataTable, which match their types and the MetaDataOutput property they come from.

This is a rename only. The null checks, the cast, the table construction and the call on instanceObject stay exactly the same. Both names live only inside this nested block, so nothing else in the file needs to change. I still need to check that neither name clashes with an existing local or field in the enclosing method. No new test is needed; existing bake behaviour should be unchanged.